The updater has to build and run on an older .NET runtime, where several newer file, path, stream and hashing APIs it uses do not exist. Reading updates from a local folder, checking file hashes and downloading should keep working exactly as before.

The local source lists the version folders under localRoot. It turns each folder into a Version with Path.GetRelativePath and then reads its JSON with File.ReadAllTextAsync. Elsewhere, the hash helper uses HashAlgorithm.ComputeHashAsync, and the HTTP download uses await using on its streams. None of these are available on the older runtime, so the build fails there.

The folders are direct children of localRoot, probably, so Path.GetFileName returns the same folder name that GetRelativePath did. I want to confirm how the listing is done, because a nested path would change the result. For the JSON read, I wrap the blocking File.ReadAllText in Task.Run. That keeps the method async and keeps the caller's thread free. It also leaves the existing try block and the rule that only strictly newer versions are read unchanged. I do the same for the hash: the stream's using scope still contains the awaited call, so the stream is not closed before hashing ends. Plain using is enough for the stream disposal in the download code.

Tests should set up an update folder named 1.1.0 and check three things. Files listed in it are placed when the current version is 1.0.0. A file with the wrong hash is reported and not placed. When the current version is 1.1.0, nothing happens.